The MyCalendar page does not compile. Its partial class parts define the same constructor and attribute more than once. The agenda cell template also refers to state and a speaker template class it cannot resolve. The page needs to build again, with speaker cells still resolving resources against the page.

Right now the nested template class cq reads `root` when it hands the page to the speaker template, but cq never declares that member, so the reference has nothing to bind to. It also creates the speaker cell template with `new cr()`. That is probably not the class that holds the speaker LoadDataTemplate; the one that does appears to be the nested `ck.cl`. The names are unclear, so I need to check that `ck.cl` exposes `root` and LoadDataTemplate before relying on it. I will give cq its own `MyCalendar root` field and point the speaker template at `ck.cl`. That lets the same page root flow down, and resource lookups in both templates keep resolving against this page.

Separately, two other partial files each declare a MyCalendar constructor calling InitializeComponent and the XamlCompilation attribute. One of them also defines FindStaticResource. I will remove those from both files, which should leave a single definition of each elsewhere; that still needs a look. I must also check that whoever builds cq sets root, or lookups will fail with a null root. A test should construct the page and materialise an agenda cell with speakers, confirming the speaker template finds page-level resources.